The code that registers TaskView's six state templates and sets its default style key is full of needless clutter. Every value is cast to object, a bare null is cast to a delegate type, the metadata object is upcast, and typeof is written with a stray space. Nothing is broken, but the casts make the class harder to read and review, and they hide what the registrations actually do. I'd like this tidied into plain idiomatic C#. Behaviour must stay exactly the same: every template still defaults to null, and the themed default style is still picked up.

TaskView registers six DataTemplate dependency properties: EmptyTemplate, WaitingTemplate, RunningTemplate, CancelledTemplate, FaultedTemplate and SuccessfulTemplate. Each is created with a PropertyMetadata built from a null explicitly cast to PropertyChangedCallback. The CLR property setters pass value through an explicit (object) cast into SetValue. The static constructor overrides DefaultStyleKeyProperty with a FrameworkPropertyMetadata that is itself cast to PropertyMetadata, wrapping typeof(TaskView) cast to object. Every one of these casts is redundant noise, and "typeof (X)" is spaced oddly. The goal is readability with no change in behaviour.

The one place where dropping a cast needs thought is the PropertyMetadata constructor. It has overloads taking object defaultValue and PropertyChangedCallback, among others, and a bare null converts to both. C# prefers the more specific target. PropertyChangedCallback is a delegate type that converts implicitly to object, but not the other way, so new PropertyMetadata(null) binds to the PropertyChangedCallback overload. That is the same overload the old explicit cast chose, so the metadata stays the same: no change callback, and no explicit default beyond null for a reference type. The comment above the fields still holds, since all six templates default to null.

For FrameworkPropertyMetadata(typeof(TaskView)), a System.Type converts only to object among that constructor's single-argument overloads, so the object defaultValue overload is still chosen without the cast. OverrideMetadata takes a PropertyMetadata, and FrameworkPropertyMetadata derives from it, so the upcast is implicit. The default style key stays typeof(TaskView), and the comment about the theme-resource lookup still applies.

In the setters, DataTemplate converts implicitly to object, so SetValue(TaskView.XxxTemplateProperty, value) should resolve to the same public SetValue(DependencyProperty, object) overload. I'll confirm nothing else in the project adds an extension or overload that a DataTemplate argument could bind to more closely. That is unlikely, but a wrong binding would fail quietly. I'm leaving the getters alone: they presumably cast the result of GetValue back to DataTemplate, and that cast is required. I'm also keeping the explicit this. and TaskView. qualifiers so the change stays a narrow, mechanical cleanup and not a style rewrite.

Other options the code suggests include converting the properties to expression-bodied members, or using nameof(EmptyTemplate) in place of the string literals. nameof would be a reasonable follow-up. But renaming how the registration names are produced touches the identity of the dependency properties, and I'd rather keep that separate from pure cast removal so the review stays trivial. Nothing else should need to change. The theme style and any XAML that sets these templates refer to them by name, and the names are untouched.

Because the change is behaviour-neutral, any test should pin down exactly what could regress. It should check that each of the six properties has a default value of null, that each is registered with owner type TaskView and property type DataTemplate, and that the default value of DefaultStyleKeyProperty on a TaskView instance is typeof(TaskView). It should also check that setting each CLR property round-trips through GetValue. That confirms the overload choices above still give identical results.